When a trunked system's unit IDs group is set to avoid, that choice is lost once the master database is saved and reloaded. Only the system, its departments, talk groups and sites keep their avoid marks. Users who silence unit IDs then find them active again after a restart. Avoiding the unit IDs group should survive a save and reload, the same way the other avoid marks do.

The trunk system's WriteAvoidFile writes its own avoid entry through the base class. It then hands TGroupList and SiteList to hpdblib, and UGroup is never written. LoadAvoidFile likewise passes ids longer than one element only to the talk group and site lists. So a UGroup avoid mark is never persisted. I'll have the system write UGroup's avoid entry alongside the others. On load, I'll route multi-id entries to UGroup by wrapping it in a one-element list for hpdblib.LoadAvoidFile. That reuses the same id-matching path the lists use, so I don't need a separate parser for a single node. I'll also update the summary comment to say the longer ids can now lead to the unit ids. The UGroup id has to be one that doesn't collide with department or site ids. That is probably already true, but it still needs a look.

The save/reload test in the avoid suite has to cover this. AvoidedNames walks each system's children, and for a trunk it visits only TGroupList and SiteList. It must also visit UGroup, or an avoided unit group would go uncounted. The test then avoids Golden State P25's UGroup before the save. After the reload it expects "Unit IDs" among the avoided names, together with the system, Dispatch, Tac 1 and Sheriff Tac.